Item markers bound by index to a view's list never fill in when the data arrives later, because the view is not yet set when they are first enabled. Once a marker hides itself because its index is past the end of the list, it also stops reacting when a longer mission list arrives. Markers should fill in and reappear whenever the context is re-initialized.

Today the marker subscribes SetContext to View.Context.Initialized only in OnEnable, and only if View and its Context already exist. On first enable the view is not assigned yet, so nothing is subscribed and later initializations are missed. OnDisable always unsubscribes when View and its Context exist. When a marker hides itself for an out-of-range index (probably by deactivating its own GameObject), that drops the subscription, so it can never come back. I will call OnEnable from SetView once ItemIndex is set. Because of that second path, OnEnable must remove the handler before adding it, or the handler would be added twice. In OnDisable I will check gameObject.activeSelf. When the marker deactivates itself, activeSelf is false and it stays subscribed. When a parent is disabled, activeSelf stays true and it unsubscribes as before.

Because a hidden marker now keeps its handler, I need an OnDestroy that unsubscribes, so a destroyed marker is not called by the context. The NGUI binding has the same pattern and needs the same treatment. A test should check three things. A marker created before the view is set fills in when the context initializes. A marker that hid itself shows again after the context is re-initialized with a longer list. Repeated SetView or enable calls run SetContext once per initialization.